The boolean setters in PlayerPrefsManager have parameters with vague names. Most are called `flag`, and SetShowGeneralTips uses a local called `v`. At a call site or in the IDE tooltip, a reader can't tell what `true` means without opening the method. Give each setter's parameter and local a descriptive name. Behaviour and stored values must stay exactly the same.

SetHasPlayerRatedGame, SetHasPlayerHidRatingDialog and SetWasLoggedInToGoogle all take a parameter named `flag`. SetShowGeneralTips builds a local `v`. Each of them turns true into "1" and false into null, then stores or clears that through SetOrClearValue, or through the equivalent if-block. The names say nothing about meaning. I'll rename the parameters to `hasRated`, `hasHidDialog` and `wasLoggedIn`, and rename `v` to `flagStr` so it matches the local the other setters already use. I'll leave the local `versionStr` in SetWasLoggedInToGoogle alone, even though its name is odd for a login flag, so the change stays a rename of parameters and the one inconsistent local.

Behaviour must not change. The keys, the "1"/null values and the clearing path all stay as they are. The only thing that could break is a caller using a named argument such as `flag:`. I still need to search the project for those and update them, because C# named arguments bind to the parameter name. Existing tests of the setter and getter round-trips should pass without changes. A quick check that each setter with true makes its getter return true, and with false makes it return false, is enough to pin this down.